When a virus's target player goes down, the virus keeps chasing that inactive player's last position instead of turning to the nearest player still in play. Viruses should always pursue the closest active player, so downed players stop drawing enemies away.

In Update, once any controller is connected, EnemyController loops over GameManager.Players. For each active one it assigns TargetPlayer = CheckDistance(Player.transform), which the comment says leaves the closest player in place. CheckDistance probably compares each candidate against the current TargetPlayer, so a target that later deactivates is never discarded. The existing comment even admits this: only active players can replace it. If the downed player was closer than anyone left, it wins every comparison, and the virus walks toward an inactive object forever.

The smallest fix is to drop TargetPlayer at the top of that block when its gameObject is no longer activeSelf. The loop then picks the nearest active player fresh. I could instead clear the target every frame, but that changes how CheckDistance handles a live target, and I'd need to check it first. If every player is down, TargetPlayer stays null and the existing null check keeps the virus still.

A test should down one player while another stays active, wait, and assert that the remaining player is reached and goes down too.